A monthly schedule whose days can never fall in any of its months, such as the 31st of April, should report that it never occurs. Asking it for the next occurrence should give nothing straight away, not keep searching month after month for a date that cannot exist.

`GetNextOccurrenceInternal` in the monthly schedule returns null early only when `_lsMonths` is null or empty, or when `Parameters` is null or not `IsValid`. Otherwise it looks in the base month when `_lsMonths` contains it and, when that yields nothing, sets `bNeedToParseNextMonth` and moves on to later months. A day list that fits none of the chosen months passes those guards. The search then probably keeps stepping forward, and only `endTime` or the recursion stops it. The result is wasted work at best and no clear answer at worst.

I want to reject such schedules up front. I'll ask `Parameters.GetValidDays` for each month in the year 2000 with a zero offset. Because 2000 is a leap year, every month is at its longest there, so "the 29th of February" is still accepted. If no month yields a valid day, I return null. I prefer this to leaning on the `endTime` bound, because it answers at once and does not depend on how far the search is allowed to run. A test should pin down that April 31 gives null. A Feb 29 case would also be a sensible guard against rejecting too much.